The partial DatasetParameterContainer does not build and does not work as intended. Several I/O slot type selectors, such as MIDHBTR_InputOutputSlot1Data1Type_4 and MIDHBTR_InputOutputSlot2Data1Type_4, are declared in more than one part of the class. Where they are declared, they are never created, so they stay null. The min and max limit entries find these selectors by their string names. The container needs to compile with each selector declared exactly once and ready to use, and the names must stay the same.

Right now this file declares MIDHBTR_InputOutputSlot2Data1Type_4 and MIDHBTR_InputOutputSlot1Data1Type_4 as bare EDDEnumerated16DataObject fields. Other partial files of the same class declare the same names again, as do the _6 variants and the conductivity pair. Duplicate member declarations across partials are a compile error. Even where only one declaration survives, nothing constructs the object, so the field stays null. The limit descriptors name these fields in their DependencyAttribute strings, so a selector that is missing or null breaks the unit and default lookup. I have to fix this without renaming anything, because a rename would break those links silently.

My plan is to keep one declaration per selector and give it an initializer built from its matching _Attrs method, for example new EDDEnumerated16DataObject(MIDHBTR_InputOutputSlot2Data1Type_4_Attrs). This follows the same pattern as the other decorated objects. In this file that means Slot2 keeps its declaration and gains the initializer. Slot1 loses its declaration here because another partial now owns it with an initializer. The other option, initializing in a constructor, would scatter the wiring away from the descriptors.

I still need to confirm that each _Attrs method exists and that the constructor accepts that method group. I also need to check that no leftover declaration of a selector remains in the files I am not touching. The unused EDDDataObjects.Framework using can go. A test should construct the container and check that each Type selector is non-null, and that each dependent limit resolves its named selector.